The hero data handler, like many other response handlers, checks for a successful server reply against a success value that is spelled differently from file to file. The relay-hero lookup also expects a rarity form that does not match the one the rest of the code passes around. The result is code that does not build cleanly and is hard to trust. I want every handler to test success against the one server error code type, and the relay-hero lookup to take rarity in its usual form, with the same mapping as today.

Right now the unlock, add-exp and upgrade-grade web handlers return early unless the response error code equals `ResultCode.NO_ERROR`. Elsewhere the same check is written as `MiviZo.ErrorCode.Success`, `HTTPStatusCode.OK`, `ServerErrorCode.SEC_OK`, `ServerErrorCode.SUCCESS`, `HTTPErrorCode.NONE`, and other names. These are probably leftovers that no longer match the error code's actual type. I will not add aliases for each old name. Instead I am settling on `ServerErrorCode.NoError` everywhere, because that type already carries the other codes that handlers compare against, such as `VERIFIED_IAP` and `GAME_ERR_USER_NOT_FOUND`. Those extra accepted codes stay as they are. Only the success term changes, so each early return fires under the same conditions as before.

`GetRelayHeroId` currently takes a `HeroRarityNumber` enum. I am switching it to take a string and compare it against the `HeroRarity` constants, which is probably how rarity is held in hero data. The mapping stays the same: S gives 1, A gives 2, B gives 5, and anything else falls back to hero 1, as the doc comment says. A null or unknown string simply misses all three comparisons and takes the fallback. Every caller that passes the enum needs a look and has to pass the string instead.

Other files need the same sweep. Some of them also need a stale `using` removed or added, and a few enum members are renamed at the same time. Tests should check that a success response is processed and that any other code returns early without posting. They should also check that the S, A and B rarities map to 1, 2 and 5, and that an unrecognised or null rarity maps to 1.